When the detailed note is produced at the Intermediaire or Detaillee level, each ELF combination's label (for example "Name = G+1.50Q") is built from the coefficients stored on the combination. For generated combinations those stored values are not the factors that actually apply; the applicable psi factors are. The printed labels therefore misstate what is combined, even though the combinations are meant to use those factors. The labels should show the effective factor of each load case, the same factor the member is checked with, so that the note can be read and verified.

At the Intermediaire or Detaillee level, the combination label is built in one block per combination. It starts with the combination name and " = ". It prints the factor on G (coefficient 0) unless that factor formats to 1.00, then appends "G". It then adds the basic live load, indexed by BasicLiveLoad, if its absolute value is above zero. Finally it loops iCoef from 1 to the upper bound of Coefficients and adds every other non-zero load case with its Notation. A factor that formats to 1.00 is left out each time. Every value in this block comes straight from MyMember.CombinaisonsELF(I).Coefficients.

That is the cause of the wrong labels. For a generated combination, the stored Coefficients entries are not the psi factors the combination really uses. So a label can show the wrong factor, leave out a load case whose effective factor is non-zero, or list one whose effective factor is zero. The combination is built correctly; only the description of it is wrong, which is a bad state for a calculation note.

I don't want to patch the Coefficients arrays of generated combinations just for printing, because other code probably reads them and I would rather not change their meaning. Special-casing generated combinations inside this block would duplicate the psi logic. Instead I will read every factor through coefELF(MyMember, combination, index). I expect it to return the psi-based factor for a generated combination and, presumably, the stored coefficient for everything else, so user-defined labels should stay as they are. I still need to confirm that coefELF exists with that signature and handles index 0 and BasicLiveLoad correctly. If the design code elsewhere already computes these factors another way, the two paths should agree, and that needs a look.

Every read in the block has to switch: the G factor, both the test and the text for the basic live load, and both the non-zero test and the formatted text inside the loop. If I miss one, a test and its printed value could disagree. The loop bound and the GetUpperBound(0) > 0 guard stay on Coefficients, because they describe how many load cases there are, not their values. The Notation lookups through MyMember.LoadCases also stay. Zero-valued effective factors must still drop the whole term, and factors that round to 1.00 must still print with no number. The existing comment should say that the factors now come from coefELF.

A test should pin down the label of a generated combination. Its psi factors must appear, formatted with "0.00". Load cases whose psi factor is zero must be absent, and a factor of 1.00 must be omitted. A user-defined combination must produce exactly the label it did before, including the "Name = G+1.50" style where coefficients 1.00 and 1.50 are used with BasicLiveLoad = 1. A case where the basic live load's effective factor is zero is worth adding too, to check that no stray "+" appears.